Change notification on our collection interfaces is inconsistent. IComplexCollection carries both WhenAnyValueChanges and WhenChangeHappens, while IKeyedCollection and IKeyedTree only expose WhenChangeHappens. Consumers should be able to subscribe to WhenAnyValueChanges on every collection kind, and IComplexCollection should stop carrying the duplicate change stream.

Right now IComplexCollection<T> declares two Unit streams, WhenAnyValueChanges and WhenChangeHappens, which mean much the same thing. IKeyedCollection and IKeyedTree only declare WhenChangeHappens. In MapDictionaryBase, WhenAnyValueChanges already exists but is private, and the public WhenChangeHappens just returns it. That is why the keyed interfaces only expose the second name.

I am making WhenAnyValueChanges the shared name on all three interfaces. I drop WhenChangeHappens from IComplexCollection, and I add WhenAnyValueChanges to IKeyedCollection and IKeyedTree. WhenChangeHappens stays on the keyed ones for now, because removing it there would break more callers at once. MapDictionaryBase's property has to become public so it satisfies the new members. Every IComplexCollection implementer, such as SwitchableComplexCollection, must expose WhenAnyValueChanges. Callers that used WhenChangeHappens through IComplexCollection need a look. A test should check that a keyed collection's WhenAnyValueChanges fires on both a value change and a child change, matching what WhenChangeHappens does.